In the hosted game build, the mushroom field is dead weight. Shooting a mushroom never leaves a 1UP or skull behind. The 1UP and skull models that the scene registers are bare shapes, so a drop could not be shot or claimed anyway. Ground enemies can also reach the player without a contact registering, because nothing about their collider produces a contact with the player's kinematic body.

Shot mushrooms should now and then drop a working pickup. Enemies touching the player should count. The bonus-target setup, currently written out twice, should stay consistent wherever the prefabs are built.

Today Mushroom() builds a cylinder on the "Mushroom" layer with nothing else attached. There is no Mushroom component, so a shot mushroom has no idea what it could drop. PowerUps() registers "PowerUps/1UP" and "PowerUps/Skull", but these are plain shapes from Shape(), with no ExtraLifePickup or SkullTrapPickup on them. Even if a mushroom spawned one, the result would be inert. My fix is to have each registered model carry its pickup component. Then a drop instantiated from that model behaves like a pickup spawned directly.

For the mushroom, I'll add a Mushroom component and set its dropPrefabs to the two registered models, loaded back through Resources.Load. That creates an ordering dependency. PowerUps() has to run before Mushroom() is built, otherwise the loads return null and the array holds nulls. In BuildGame, Prefabs.PowerUps() is called before the MushroomField is created, which looks right. Any other caller of Mushroom() still needs a look. PowerUps() returns early if 1UP is already registered, so calling it twice is harmless.

Enemy contact is a separate cause. The player has a kinematic Rigidbody and a CapsuleCollider. A kinematic body only gets contacts from triggers here, and the enemy's primitive collider is solid. I'll make the enemy collider a trigger. The game's raycasts and blasts already hit triggers, so shooting enemies should still work. It's worth confirming that nothing in EnemyBase relies on a solid collider. The player capsule is 1.8 tall, which doesn't reach down to the ground that PlayerBoundaryField marks. That lives in the scene builder, where it grows to 3.4 so it spans 1.7 either side of the pivot and a diving ground enemy can actually touch it.

There is also cleanup. The boss JSON path repeats System.AppContext.BaseDirectory/"Data". I'll route it through Scenes.DataFolder, made internal so Prefabs can reach it. The three bonus definitions are written out in both the scene builder and the network manifest, with colours and shapes duplicated. I'll add a Bonuses() that returns coin, cherry and UAP in a fixed order and make Bonus private. Callers index it 0, 1, 2 or AddRange it, so that order has to stay stable. Once() caches by name, which keeps both callers on the same instances. The enemy catalogue loop gets the same treatment on the Scenes side.

Tests need to pin down that playing over the field eventually produces an ExtraLifePickup or SkullTrapPickup in the world. Because mushroom play is dangerous, the player should be kept shielded during it. A test should also cover a diving ground enemy reaching the player and costing a life, which exercises both the trigger and the taller capsule. The combo-payout assertion should collect its results and check them after the run, rather than asserting inside the kill event.